Some tests need to tear down the current run, for example to check that a run starts from the lobby. Today the game run is created only once, during world setup, so every test after such a test has no run. Each test should start with exactly one run.

World.Load currently builds the shared fixtures, and that includes a "Run" GameObject with a Run component. That setup probably runs only once per process, so the Run is created a single time. The new lobby test destroys Run.instance and expects PreGameController to bring up a fresh one, asserting that exactly one Run exists. Any test that runs afterwards would find no Run. I can't create the Run unconditionally in Load, because Load probably doesn't run again, and a second call would risk a duplicate Run.

So I take the Run out of World.Load and create it in the GameTest constructor. This happens after NetworkServer.active is set, and only when Run.instance is falsy, which avoids duplicates. It also happens before the `before` snapshot of transforms is taken, so the Run counts as pre-existing. That should keep the cleanup from treating it as test-created, but I still need to check what Dispose does with that set. The lobby test in CompatTests pins this down. It should pass in any order, and other tests run after it should still see a Run.